Every record codec has its own copies of the channel and sample classes, for example AnalogChannelMultilogger and AnalogSampleULogger. These copies hold no behaviour of their own. The Multilogger and ULogger factories should produce the shared generic analog and binary channel types and the shared analog, average and binary sample types. Then downstream code sees one set of types no matter which logger wrote the record, and the duplicates can go.

Right now the Multilogger factory overrides CreateAnalogChannel, CreateBinaryChannel, CreateAnalogSample, CreateAnalogAverageSample and CreateBinarySample. Each one returns a codec-specific subclass such as AnalogChannelMultilogger or BinarySampleMultilogger. The ULogger factory does the same with its own ULogger-suffixed classes. Any consumer that type-checks channels or samples would have to know every per-codec variant. The shared types now live in the common RecordCodecs namespace. AnalogChannel and BinaryChannel derive from ChannelNewSeries. AnalogSample and BinarySample derive from SampleWithAlarms, and AnalogAverageSample extends AnalogSample with ValueMin and ValueMax. Each factory method can simply return the shared type.

I am not adding a thin generic subclass per codec, because that would only rename the duplication. The risk is in any property the old Multilogger classes carried that the shared types lack. I still need to check that before deleting those classes, along with any casts to the old names in the decoders. The ULogger factory also loses its now-unused QuantityUtils import. The alarm channel and alarm sample factory overrides are left alone. A test should assert that each factory method returns exactly the shared type with the expected DataType. It should also check that AnalogAverageSample is still an AnalogSample.